A newly created report setting has every heading empty. This covers the detail column titles (date, slip number, item, quantity, unit, unit price, amount) and the summary titles (previous billing, payment received, adjustment, carried over, purchases, tax included, this billing, and the this-billing-only title). The print settings form starts with sensible Japanese headings. A setting that has never been through that form, though, prints cards with blank headings, or reads back blank after a save. A fresh setting should already carry the same headings the settings form starts with, so it can be printed from as is.

ReportSetting already gives its constant-style properties initial values. Alignment is Left, the fill character is Space, and the class remarks say these start at the head of each list so the report can read them. The color strings deliberately stay empty, because the settings form and ColorTranslator.FromHtml both cope with empty. The heading strings, MeiTitleDate through MeiTitleUriage and TitleChoseiKin through TitleZenSeiKin, have no initializer, so on a new instance they are Nothing. Unlike colors, nothing downstream substitutes a heading when it is empty, so the printed card would just lack its labels.

The fix is to give each of these auto-properties an inline initializer equal to the settings form's initial value: 日付, 伝票No, 商品, 数量, 単位, 単価 and 金額 for the detail columns. The summary titles are 調整額, 今回御請求額, 繰越金額, 御入金額, 御買上額, 内消費税額 and 前回請求額, and TitleOnlyKonSeiKin is also 今回御請求額. I prefer this to falling back at print time in the report. A fallback there would treat an empty string the user typed on purpose the same as "never set". Initializers only affect new instances. The remarks should gain a sentence saying headings start at the form's initial values. I need to make sure the literals match the form exactly. The texts probably live in the form designer or its SetDefault logic, and that still needs a check.

For an edge case, the class is Serializable. A saved setting that is deserialized keeps whatever it stored, including an explicit empty heading. Whether the serializer runs initializers before overwriting depends on the format it uses, but the stored values should win either way. Settings saved earlier with Nothing headings are not repaired by this. That is acceptable, because they already passed through the form or were saved blank.

The existing test NewSettingCanBePrintedFrom saves a new setting, reads it back and checks the fill characters, year kind, zoom kind and empty colors. I will extend it to assert all fifteen headings after the round trip. Joining them with spaces keeps the assertion to two readable comparisons, one for the detail titles plus the only-this-billing title, and one for the summary block. This proves that the defaults both exist and survive serialization.